Name-to-id registration can go wrong when several threads capture HTML at once. Two threads registering the same unseen name may both append it, and concurrent registrations can produce duplicate or skipped ids. Ids must stay dense, unique and stable under concurrent use.

Right now the registration method checks NameRegistry.idsByName with Contains. If the name is missing, it appends to NameRegistry.names and uses the new Count as the id, then adds the pair to idsByName. Otherwise it reads the stored id and casts it to int. None of this is guarded. Two threads can both miss the same name, both append it, and then the second Add on idsByName collides or throws. Interleaved appends can also hand one thread a Count that includes another thread's name. The lookup-then-read path can also race with a writer.

I'll wrap the whole check-append-read sequence in a single lock on NameRegistry.idsByName, so the test and the insert happen as one step. The existing-name read also happens inside the lock. Separate locks per collection, or a concurrent dictionary, would not keep names and idsByName consistent with each other, because the id comes from names.Count. Other code that reads these collections without this lock probably still needs a look.

A test should register the same fresh name and many distinct names from parallel threads. It should then check that each name gets exactly one id, that the ids run 1..N with no gaps, and that names holds no duplicates.